The Arma 3 and Valheim transfer code each contain their own copy of the .solvirel archive handling. Export writes settings.json plus a manifest.json marked with the game, and import reads both back and warns when the manifest is missing or names another game. The two copies differ only in the game tag and the warning text. Any change to the archive format or to the mismatch warning has to be made twice, and the copies can drift apart. I want one shared path for writing and reading these archives. Files, warnings and validation must stay exactly as they are for both games.

Today Arma3Transfer.Export builds the change list and then handles the archive itself. It deletes any existing file at the path, opens a zip in create mode, and writes two entries through ReforgerTransfer.WriteEntry. The first is settings.json with the serialized changes. The second is manifest.json with GameBuild 0, SolvirelVersion set to "arma3", a timestamp, the distinct sections as categories, and the password flag. ReadImport opens the zip and deserializes settings.json, throwing InvalidDataException if that entry is absent. It then reads manifest.json if present and adds a warning when the manifest is null or its version is not "arma3", compared case-insensitively. ValheimTransfer contains the same code with "valheim" and "Valheim".

The fix is to pull the zip handling into two internal static helpers on Arma3Transfer, WriteArchive and ReadArchive. Each takes the game tag as a parameter, and ReadArchive also takes the display name for the warning. ReadArchive returns the change list and appends any warning to a list the caller passes in. The Arma 3 importer passes preview.Warnings, and so does the Valheim one. I considered putting the helpers on ReforgerTransfer, since it already owns WriteEntry and ReadText. Reforger's manifest carries a real game build and its own handling, though, so the "GameBuild 0, tag as version" shape belongs to the simpler games. Arma3Transfer already defines it, and hosting the helpers there keeps the change small. A neutral helper class would be tidier and could come later.

The behaviour has to match exactly. The existing file is still deleted before the zip is created. A missing settings.json still throws the same InvalidDataException message. A null deserialization still becomes an empty list. The case-insensitive comparison stays. The warning text keeps its wording, with the game name filled in, so Valheim users see "This file was not exported from Valheim." just as before. One subtlety is lifetime: ReadArchive disposes the zip before returning, and the callers loop over the returned list. That works because the changes are fully deserialized into a List first.

In ValheimTransfer, Export and ReadImport delegate to the new helpers. With nothing else there using ZipFile, the System.IO.Compression import can go. System.Text.Json probably stays because Json() and other serialization remain in that file. ApplyImport in both classes should still be checked in case it opens the zip directly.

Tests should check the following for each game. An export-then-import round trip returns the same changes with no warnings. A file exported for one game and imported into the other produces exactly one mismatch warning naming the target game. An archive without manifest.json warns but still returns its changes. An archive without settings.json throws InvalidDataException. The manifest's SolvirelVersion and Categories should match what each exporter wrote before.